Editing a budget hierarchy heading through the accounts application service currently resets the heading's depth. For example, renaming a heading that sits one level down puts it back at the top level. That corrupts the hierarchy view and the flattened ordering. After any update, a heading should keep the depth it already had stored.

UpdateBudgetHierarchy builds a new entity from the DTO through the factory. It then locks or unlocks that entity and merges it onto the stored one, origintalBudgetPlanningHierarchy, through _budgetHierarchyRepository.Merge. The doc comment already says that any field not set by the factory or by the lock call takes the freshly built value. Depth is neither, so the merge overwrites the stored depth with whatever the factory left, probably zero. That is the bug. The simplest fix is to copy the stored Depth onto the fresh entity just before Merge, and to reword the summary to say the stored depth is carried over. I'd rather not change the factory signature or recompute depth from the parent chain here, because depth is maintained elsewhere and an update to the description shouldn't touch it.

The test needs a heading stored at a non-zero depth. I'll create it with BudgetHierarchyFactory, set Depth to 1, and add it to the fixture. Then I update only the description with a DTO that carries no depth. After the update, the test checks that the call returns true, that the description changed, and that Depth is still 1.